The Il2Cpp binding wrappers for void methods store the return value of il2cpp_runtime_invoke in locals that are never read, such as result, intPtr2 and __result. This adds unused-variable warnings and noise. The wrappers should discard the return value and behave exactly as before.

Right now ValueChangedWithSizeCallback's invoke wrapper stores the IntPtr returned by il2cpp_runtime_invoke in a local named result. Nothing reads it. The native Invoke method returns void, so the pointer carries no meaning. The only thing the wrapper checks afterwards is the exception slot, through Il2CppException.RaiseExceptionIfNecessary. The same dead pattern shows up in other void wrappers: RegisterFormatType and the __c constructors, SendDataResponse and LanguageChanged, Shutdown, Tick, OpenChannels, PerformChannelActions, NewFrame, BeginRendering and EndRendering. The local names vary (result, intPtr, intPtr2, __result), which probably means each site has to be fixed by hand.

I am simply dropping the assignment and keeping the call as a statement. I prefer that over a discard, because it is the plainest way to say the value is ignored. The argument marshalling does not change, including unboxing the span, which still throws on a null reference. The exception is still read and rethrown after the call returns. I need to be careful in IPluginDataReceiver, where the exception variable is named arg; only the unused intPtr local goes away there. Behaviour should be identical, so a build with no new unused-local warnings, plus the existing call paths still rethrowing native exceptions, is enough of a check.